The Module1 wrapper API and its demo and tests use names that are hard to read or that mislead. The shared cal-kit manager accessor is called GetManagerInstance, which says nothing about which manager it returns. The pre-measure flag uses an Enable/IsEnabled pair, while every other flag on the error-correction manager uses Set/Get. The segment copy helper is called CopyConstruct even though it fills a slot that already exists. The cached-service variables in the demo and tests have opaque names such as x4, wh and w5. I want names that state what each thing is, used the same way in every caller, so readers and the demo output make sense.

Today the demo program reaches the shared cal-kit manager through Module1.GetManagerInstance. Module1 also has GetManager(manager) overloads that turn a reference into the engine object, and they are used for both the cal-kit manager and the ErrorCorrectionManager. With the names this close, a reader cannot tell which singleton comes back. I'll call the accessor GetCalKitManagerInstance. That matches the other singleton accessors in the services section, GetRefreshServiceInstance and the rest, which already name what they return.

On the error-correction manager, the loop sets five flags and reads them back. Four of them follow SetX and GetX: delta average factor, uncertainties, single-ended measurements, and release after cal. The pre-measure flag is the only one that uses EnableInitConnectionsWithPreMeasure and IsInitConnectionsWithPreMeasureEnabled. I'll rename that pair to SetInitConnectionsWithPreMeasure and GetInitConnectionsWithPreMeasure so all five read alike. Another route would be to give the other four Is/Enable forms, but that touches many more call sites and breaks a convention the rest of the file already follows. The pre-measure pair should only change names; how it works stays the same.

CopyConstruct is used on a slot that has already been allocated and constructed. The demo calls Construct on the copy before copying into it. The name suggests building a new object, when the helper really copies the source into the target slot. CopyFrom says that better, and it sits clearly apart from Assign, which the segment tests use side by side with it. I need to rename the overloads for both FrequencySegmentRef and FrequencySegmentListRef, because the segment tests call both. The null-slot test also goes through this helper, so it must still leave the target null when the source slot is null.

In the services section, x4, wh and w5 carry no meaning, and the demo even prints them: "wh holds ... x4 refreshed ... w5 refreshed". I'll name the locals refresh, nameList and secondRefresh after their types, and reword the output line to "name lists ..., refresh service refreshed ..., second refresh service refreshed ...". The change in output is deliberate. If anything compares the demo output against stored text, that check probably needs updating too, and I'll look for it.

The callers have to move together. The ServiceTests variables get the same treatment (refreshSlot, nameListSlot, secondRefreshSlot, and refreshesBefore instead of x4Before). The CalKitManagerTests, ErrorCorrectionManagerTests and SegmentTests calls are renamed. In HandleSlotTests, gHolder and gTarget become refHolder and refTarget. That test is also renamed to say that assignment copies the object into the slot at its offset, not just the handle. This matches what it already asserts: MadeBy is "constructor" and the leading int stays 0x1234. The hHolder names and the h type stay as they are, because I don't yet have a clearer name for h.

For tests, the existing ones already cover the behaviour. The singleton accessors should return the same non-null pointer each time. Each flag should read back exactly what was set for both true and false, and the engine's DeltaAverageFactor should match. CopyFrom should produce an equal but separate object, and a null source should give a null target. Refresh counts should go up by exactly one. Since this is a rename only, these should pass without any change to their assertions. The renames in Module1 are in files I still need to update, and a build will show any caller I miss.